The interpolation settings panel of the zone style does not keep its own settings. Switching to another zone style leaves the previous style's ratio, range, maximum search radius, azimuth, min/max limits and modes, function, exponent, search-radius checkbox and layering choice on screen. Applying does not store them in the style either. Only the logarithm settings follow the style. Each zone style should carry these settings: the panel should show the stored values when a style is selected and write the user's edits back on apply. Otherwise zones silently share or lose their interpolation parameters.

Right now, the method that takes on a new style releases the old handle through Module1.efq, stores the new one in style_, and resets interp_logarithm_kit_ from it. It does nothing else. The apply override only calls interp_logarithm_kit_.apply and then base.apply. None of the panel's own controls read from or write to the style: getEdRatio, getEdRange, getEdMaxSearchRadius, getEdAzimuth, getEdMin, getEdMax, the four combos, getChkUseMaxSearchRadius and the follow-layers/horizontal radios. Whatever the user last typed stays on screen across styles and never reaches the Interpolate3Style.

The sibling panels for variogram, assignment and expert settings are being given the same treatment. They use the named accessors on Module1: getStyleValue/setStyleValue, getStyleChoice/setStyleChoice and getStyleFlag/setStyleFlag, keyed by string, on the pointer Module1.fhj returns. I'll follow that pattern rather than add typed fields for each setting. I'll use a "settings_" prefix on the keys so they sit apart from the "variogram_" and "assign_" ones. To keep reading and writing in step, I'll pair each edit and each combo with its key name in one place. Both directions then loop over the same arrays, so a control can't be loaded under one name and saved under another.

On reset I'll do the work inside a DisableEventScope, so setting values doesn't fire change handlers that would mark the style dirty or cascade. If fhj returns null, I return right after the logarithm kit reset, so that behaviour stays as it is now. Any accessor may return null depending on how the panel is laid out, so every control gets a null check. Combos get setSelected only when getSize() > 0, because selecting into an empty list is probably invalid. After loading, I call updateRatioSlider so the slider matches the ratio edit, since events are suppressed.

The layering is really one choice shown as two radios. I'll store only a "horizontal" flag and set follow-layers to its negation, but only when both radios exist. That way the two can never both be on or both be off after a reset.

On apply, the logarithm kit still goes first and base.apply last. In between, an edit is written only when canVerify() holds, so a half-typed or invalid number doesn't overwrite a good stored value. A combo is written only when getSelected() >= 0. The checkbox and the horizontal radio are written as flags. If fhj returns null, apply skips all of this and behaves as before. I still need to look at whether the Module1 accessors exist for every key. They probably create entries on demand, but an unknown key might assert instead.

A test should give two zone styles different ratio, range, min mode, function and layering values. It should switch between them and check that the panel shows each style's values, and that editing then applying changes only the selected style. It should also check that an invalid number in an edit leaves the stored value alone, and that loading a style with horizontal set gives exactly one checked radio.